The test project and the host console program each carry private copies of the same small helpers. One makes a fresh temporary folder. One reads a project's configurations from its configuration provider. One turns those configurations into a sorted list of names. LicenceTests keeps its own temp-folder maker alongside the one in JobTests, and the configuration-name code appears three times, written two different ways. When these copies drift apart, tests can quietly check different things. Each helper should exist once and be shared, so every test and the host build folders and read configuration names the same way.

Today LicenceTests has a private NewFolder that creates a GUID-named directory under the temp path. JobTests has a private NewFolder(aName = "") that does the same, plus an optional subfolder name. Passing "" to Path.Combine adds nothing, so calling the JobTests one with no argument gives the same kind of folder. I can make JobTests.NewFolder internal, delete the LicenceTests copy, and point its call sites at JobTests.NewFolder. That covers the UWP store designer test, the floating-licence test's ProgramData and project folders, and the WiX conversion test's solution folder. That is lighter than a new shared test-utilities class, and JobTests already owns the more general version.

Configuration names are the bigger duplication. JobTests builds them by enumerating IVsCfg objects with GetCfgs, casting to ProjectConfig and taking ConfigName. Another test class calls IVsCfgProvider2.GetCfgNames and sorts the result. The host program inlines that same GetCfgNames code before printing. The host's VisualStudio class is already what the tests use to open and create projects, so a public static there that returns the sorted names fits. The tests and the host's printout can all call it. I'll take the GetCfgNames form, since two of the three copies use it. For the JobTests assertions on "All", "Msi", "Store" and then "All", I need to check that ConfigName and GetCfgNames agree, which is probably the case for this provider.

JobTests still needs the raw IVsCfg array for the debug property page tests. PropertyPageTests already has a Configurations helper, but it returns object[]. I'll make it internal and return IVsCfg[]. SetObjects takes object[], and array covariance still allows that. JobTests can then cast the result to ProjectConfig and drop its own Configurations and ConfigurationNames.

Once the host program no longer calls the provider itself, its System.Linq and Shell.Interop usings become unused. The VisualStudio file will need System.Linq and Microsoft.VisualStudio.Project for ProjectNode. Existing assertions should pin the behaviour down: configurations for Debug/Release, build-derived names plus "All", and the all-builds list shrinking to just "All" after the aip is removed. These must keep passing unchanged.